The FC250 device handler has no way to end the relay's hand-driven test mode, to reset the handset's or sampler's grace periods, or to start the handset's flutter pump test. Service staff need all three as ordinary device operations. On an MMU they must reach the sampler, the same way other commands already do.

The handler already overrides relay state checks and has SetHybridRelay, which tests RelayConnected and passes the command to m_oDevice. It also has a HandsetCLST helper for the handset's built-in tests, and Display's display test is probably run through that helper. The base device class appears to declare ClearRelayTimer, ResetGrace and PumpTest as overridable, so this class only has to override them. To do that, the device layer first needs two commands it lacks: one that sends PRO_CMD_RESET_GRACE_PERIODS to TestDevice, so an MMU's sampler receives it, and one that sends PRO_REL_CMD_CLEAR_TEST_MODE_TIMER to the relay.

ClearRelayTimer follows the same guard as SetHybridRelay and fails when no relay is connected. ResetGrace has no guard because TestDevice already picks the handset or the sampler. PumpTest reuses HandsetCLST with FLUTTER_PUMP and detail -1 rather than adding a new command. Tests should check two things. First, that each call succeeds against the simulator, and that ResetGrace succeeds on an MMU unit. Second, that ClearRelayTimer returns false when the relay is absent.